The wrapper for the GetHeartsAsyncWithLink async state machine in DefaultApi has no type setup. Its native class is never looked up and its field and method handles are never filled in, so anything that touches its state, builder, maxId, count, response or awaiters, or calls MoveNext or SetStateMachine, has nothing valid to work with.

A separate Account proxy is also being introduced for the API data model. Once it exists, the bare name `Account` in this file must still mean the OAuth account.

The heart-listing call should work through the wrapper, and the file should build cleanly.

Right now the nested `_GetHeartsAsyncWithLink_d__51` class in DefaultApi has a pointer-wrapping constructor and sits next to members that read native data through IL2CPP, such as the bool-unboxing return just above it. What it lacks is the static part the rest of the interop layer relies on. Nothing stores its class pointer in `Il2CppClassPointerStore`, nothing runs `il2cpp_runtime_class_init` on it, and there are no `NativeFieldInfoPtr_*` or `NativeMethodInfoPtr_*` handles. Without those, the wrapper cannot find its own fields or invoke its own methods on the native side.

I'll follow the same pattern the neighbouring state machines use, `_PostArtworksAsync_d__61` and `_GetCharactersAsync_d__43`. That means private static readonly handles plus a static constructor. The constructor resolves the nested type by name through `GetIl2CppNestedType` on DefaultApi's class pointer, initialises the class, then looks up each field and method by its native name. Doing this once in a type initializer is better than resolving names lazily inside each accessor. Every access stays a plain handle read, the failure point is a single place, and the code matches its siblings so it reads the same way. The field set for this machine is `<>1__state`, `<>t__builder`, the `maxId` and `count` parameters, `<>4__this`, `<requestParams>5__2`, `<response>5__3`, `<>7__wrap3`, `<>7__wrap4`, `<>u__1` and `<>u__2`. Unlike `_GetCharactersAsync_d__43`, this one also needs method handles for `MoveNext` and for `SetStateMachine`, which takes an `IAsyncStateMachine` parameter, both looked up as non-generic methods returning `System.Void`.

The lookups are string-matched, so the exact spelling is the main risk. The nested type name is `<GetHeartsAsyncWithLink>d__51`, and the angle-bracket field names differ slightly between machines. This one uses `5__2` and `5__3` for its locals and `wrap3` and `wrap4` for its wrapped temporaries, where PostArtworks uses `wrap2` and `wrap3`. A wrong name would probably leave a zero handle that only fails later, at the first access, so I will copy each name carefully rather than paste from a sibling. The parameter types in the SetStateMachine signature also have to be given exactly.

The second part is the name `Account`. A new `Il2CppCaldatra.VroidSdk.Api.DataModel.Account` proxy is being added. This file imports `Il2CppCaldatra.VroidSdk.Oauth.DataModel`, and it probably brings the API data model into scope as well, so a bare `Account` would become ambiguous or bind to the wrong type. Here it means the OAuth account, so I'll add a using alias pointing `Account` at the OAuth type, with a comment saying which one is meant. An alias beats fully qualifying every use site because it keeps the existing signatures readable and settles the question in one line. Another DefaultApi part file needs the same alias, and I should still check the remaining part files for any unqualified `Account`.

Related work elsewhere stays consistent with this. The sibling state machines get their own static constructors. `_GetCharactersModelsAsync_d__44` becomes `partial` so its static setup can live in a separate part. I need to make sure this class is already declared `partial` wherever its other pieces live, so the split declarations merge instead of conflicting.

For tests, I want one that forces the type initializer of `_GetHeartsAsyncWithLink_d__51` and asserts that the class pointer and every field and method handle are non-zero. A typo in any native name would then fail immediately. A second check should confirm that the `Account` used in DefaultApi's signatures resolves to the OAuth data-model type and not the API one, so a later import change cannot silently swap it.